The field that Option and Converter use to reach the main SWFConverter window is named objFrequency, and Option's shown handler is FrequencyVideo_Shown. Both names are misleading: Option's field comment even calls it a channel page. The names should say what they refer to, and the tests should keep compiling and passing.

Option and Converter each hold a public SWFConverter field called objFrequency. SWFConverter sets it when it creates objOption. Option and Converter use it to return to the main window: they restart Scoll_timer, toggle Play_Btn and Pause_Btn, show objFlashMsg, and set isNewBack, isNewConvert or IsStop. The name and the "定义频道页面" comment point to a frequency or channel page that has nothing to do with this code. FrequencyVideo_Shown has the same problem, so I'm renaming the field to objSWFConverter and the handler to Option_Shown.

This is only a rename, so every reference has to move with it. That includes the SWFConverter class summary, the comments in Exit_Btn_Click and Converter, and the test helpers. The tests call the handler through reflection using its name as a string, so the compiler won't catch a stale name there and I have to update it by hand. The existing tests should pass unchanged, including the one asserting main.IsStop after ConvertParam. The handler is probably wired to Shown in designer code, which still needs a look.